On the tested-devices report, the readings printed for each tool in the last-measurement cells come from whatever row sits at the same position in the last-measurements table, not from that tool's own measurement. If the two tables differ in order or row count, a tool can show another tool's readings, or printing fails. Each tool should show its own last readings, and a tool with no measurement should show only its result.

CreateLastMeasurementCells builds the result text from GetResultOfMeasurement, which is keyed by the tool's NAZk_1_ID. The per-column readings, though, come from lastMeasurements.Rows[rowNum], using the same index as lista_narzedzi. That only works if Tables[0] and Tables[1] of _lista_narzedzi have identical row counts and order, which the comment at the assignment openly requires. Nothing enforces it. A tool with no measurement, or a different sort order, gives readings from the wrong tool, and a shorter second table probably throws an index error. The date and result lookups already search table 1 by NAZ_ID, so the readings are the odd one out.

I'll resolve the tool id once before the column loop. Then I'll find the matching lastMeasurements row with FirstOrDefault on NAZ_ID compared as strings, like the other lookups. If no row matches, each pomiar becomes an empty string. The existing IsNullOrEmpty check already skips empty values, so the tool shows only its result. I'll look up the row once per tool rather than per column, since the match is the same for every column. If duplicates exist, the first match wins. I'll also reword the comment at the assignment so it no longer demands parallel ordering.

A test should give table 1 in a different order from table 0, with one tool missing from it. It should assert that each tool prints its own readings and the missing one prints just the result, without errors.